The date/time settings dialog test only checks that the dialog opens showing today's date. It never checks that a date and time entered there reach the controller's clock. A test should set a clock value, reopen the dialog and confirm the controller kept it.

The current test, DateTimeSettingFormShowsTheControllersDate, opens DateTimeSettingForm from miSysDate. It asserts only that dtpDate's date equals Today. That would pass even if the form wrote nothing back, because a fresh picker defaults to today. I want a round trip. I pick a fixed instant far from now, 2030-05-06 07:08:09, set it into both dtpDate and dtpTime, and let Run close the dialog its default way, probably with OK. Then I reopen from the same menu item and read what the controller reports.

Edge cases: the controller's clock keeps running after it is set, so an exact time match would be flaky. I compare dtpDate exactly and require dtpTime's TimeOfDay to fall between the set time and one minute after it. That works because 07:08 is nowhere near midnight. On the second open I dismiss with btnCancel, so the check itself never writes the clock again. Run probably already takes an optional button name, but that needs a look.